The account-handling code in the MessageConfig class is harder to read than it should be. The user-creation block is copied into three places, each with a misspelled local name (creataCmdStr), a throwaway intermediate variable for the hash, and clumsy explicit array wrapping around the format arguments. The password and username update calls use the same wrapping, and two validation branches store the return code in a local only to use it once. I want these spots tidied so the code reads plainly and the copies look alike, with no change at all to the SQL produced, the IDs generated or the results returned.

MessageConfig builds account records in three places: two registration paths that pass register_type, and a quick-login path that passes (int)Config.DataConfig.Quick_User. Each one hashes signSource + curTime with Global.HashToMD5Hex into a local called temp1. It then prefixes that with "BRASAREX" to get pId and formats DBConfig.Create_User into a local misspelled creataCmdStr. The format arguments go inside an explicit new object[] { ... }. The password update with DBConfig.Update_Password and the combined update with DBConfig.Update_UserName_Password wrap their arguments the same way. Two regex-validation branches put the return code into an int retCode and pass it straight into string.Format(Config.Return_Info, ...).

None of this is wrong, just noisy. The hash result is used only once, so temp1 adds nothing. The misspelling spreads because the block was copied, and anyone searching for "create" misses it. string.Format already takes params object[], so the compiler builds that array itself, and writing new object[] by hand only adds clutter. retCode is the same kind of single-use local.

I plan to fold the hash into the pId line, rename creataCmdStr to createCmdStr in all three copies, pass the format arguments directly, and put the enum cast inline in the two validation branches. I considered pulling the three copies into one shared helper, since the code clearly invites it. But the quick-login path differs in the register type it passes, in using svrpwdHex, and in building a login result with UserManager.createKey afterwards. A helper would also change how the work object is passed around, and that is a bigger change than this cleanup should be. For now I'll only make the copies read the same, so extracting them later is easy.

I need to check that overload resolution keeps every call behaving the same. The six-argument Create_User calls and the four-argument Update_UserName_Password call resolve to the params overload and get the same array in the same order. The two-argument Update_Password call now picks the Format(string, object, object) overload instead of the array one. It substitutes {0} and {1} the same way, so the string is identical. The int arguments get boxed either way. The argument order must stay exactly as it is, because the templates number their placeholders by position. The pId value does not change: it is the same concatenation of the same hash, evaluated at the same point, before the query runs. Inlining retCode does not change the return text either, since the cast happens at the same spot in the expression.

I'm leaving the rest as it is, including which fields go through DBConfig.escapeValue, the regex patterns, the uses of Config.Return_Info and Config.Return_Login_Info, and the using(workman) scopes. These are local names inside method bodies, so no other code should depend on them. Still, a quick search for creataCmdStr across the project is cheap and would confirm that.

A test should check that each path produces the same output as before. For registration, it should check the exact SQL sent for Create_User with fixed signSource and curTime, including the "BRASAREX"-prefixed pId. For quick login, it should check the same and also the Return_Login_Info string with that pId. For the password and username updates, it should check the formatted update statements, and for the two invalid-username cases it should check the return codes. If the project has no seam for capturing the query text, I'd at least format DBConfig.Create_User and DBConfig.Update_Password directly both ways and compare the strings.